Knives waiting in the magazine draw in the wrong order: the next knife to throw should appear on top of the ones behind it, but it does not reliably do so. The front knife must draw above the others, both when added and after the magazine shifts.

The magazine gives each knife a sorting order through SetOrderInLayer. In AddKnife the front knife gets int.MaxValue and each later one is one lower. The shifting loop uses int.MaxValue - i for each index. The renderer's sorting order only holds a 16-bit signed range, so short.MaxValue is the highest usable value. Numbers near int.MaxValue fall far outside that range. They are probably clamped or truncated when stored, so the intended one-step ordering collapses and knives overlap at random.

I keep the same scheme, with the front knife highest and each later one one lower, but base it on short.MaxValue in both places. Subtracting the index or count still yields an int, and it stays in range for any realistic magazine size. The test that checks the order after shifting should expect short.MaxValue - i. Any other code that compares against or assigns these order values probably needs a look too.